The achievement code uses vague local names like `num` for very different things. In some places it is a running tally of skills obtained or used. In another it is the player's current level. A few sibling files have the same problem with `obj`, `table` and `text`, so a reader has to trace each value to learn what it holds. I want every such variable and parameter named for what it actually holds, doc comments kept in step, and no change at all in behaviour or in which achievements get reported.

Today `IncIntPref` reads a stored integer, adds one with a clamp to `int.MaxValue`, writes it back and returns it. So the first call returns 1. `SkillGet` and `SkillUse` feed that result into `CheckTable`, which reports `achievementHeader + value` for every table entry that is less than or equal to the value. `LevelUp` instead passes `GameData.GetLevel()`. All of these are called `num`. That hides the difference between a call counter and a stored level. The difference matters: the comment in the level method says repeated calls are harmless because it is not counting calls.

I'll rename these values in two ways. Where the value is a tally, in `IncIntPref`, `SkillGet`, `SkillUse` and the `CheckTable` parameter, I'll call it `count`. In the level method I'll call it `level`. I'm keeping `CheckTable`'s parameter generic as `count` and not renaming it per caller. The method is shared, and a value compared against a threshold table reads naturally as a count, even when the caller supplies a level. The summary comment on `CheckTable` uses the parameter name in its example, so it has to become "count 60" to stay accurate. The same treatment applies elsewhere. In the gem equip builder, `obj` becomes `equip`. In the title scene, the rank percentage `table` becomes `topPercent`, and the required-life `text` becomes `needLife`.

Nothing semantic should move. The pref keys, the clamp, the `<=` comparison and the header strings all stay as they are. A test should pin down that the first increment returns 1. It should also check that a count of 60 still reports skillGet1, skillGet10 and skillGet50, as the comment says, and that the level path reports the same ids as before. A quick check that the title rank text and start-life comparison are unchanged would cover the other files.